When a new product is opened in the products form and has not been saved yet, the preparations grid should list nothing. Today an unsaved product can show preparations that have nothing to do with it. That is misleading, and someone could edit, view or delete the wrong preparation from there.

CargarPreparaciones fills dgvPreparaciones from ctlPre.devolverPreparacionesParaProducto. It passes the product ID from ctlPro.GetProductoID and a second argument fixed at 0, which the new doc comment calls a category. The grid then hides the PreparacionID column. Modificar, Ver and Eliminar read that column by name. For a product that has not been saved, the lookup still returns rows, probably because 0 is a real or default value in the query, so unrelated preparations appear.

I want the unsaved case to ask for category -1. That is a value no row should have, so the result comes back empty. Before relying on this I should check in devolverPreparacionesParaProducto that -1 is not read as "all" or handled in some special way. The column-hiding line must still work on an empty table, so the source has to return a table that has the PreparacionID column even with zero rows. A test should open a new, unsaved product and check that the grid has no rows and that PreparacionID is still present and hidden.